The objective views and the end-of-level summaries read an objective's data dictionary using key names taken from the game's general constants class. That dictionary is built by the gravity objective, so the keys are defined in a different place from the code that fills them, and the two can quietly drift apart. I want every reader of objective data to use key names owned by the objective that produces the data. What players see must not change: the boss bar, impurity count, cube, collectible and obstacle counters, and the summaries should all show exactly what they show now.

Today every objective view in this file gets its data the same way. It pulls a Dictionary<string,object> out of Parameters under ObjectiveViewHandler.OBJECTIVE_DATA_KEY and indexes it with GameConstants keys. ObjectiveViewHandler and each implementor read OBJECTIVE_TYPE_KEY, unbox it as int and then cast it to ObjectiveType. BossViewImplementor and ClearImpuritiesImplementor also read OBJECTIVE_CURRENT_LIMIT_KEY and OBJECTIVE_MAX_LIMIT_KEY. CollectCubesImplementor, CollectObjectImplementor and DestroyObsImplementor each read their own counting dictionary, under OBJECTIVE_COUNTING_TILE_KEY, OBJECTIVE_COUNTING_COLLECTIBLE_KEY and OBJECTIVE_COUNTING_BLOCKER_KEY.

The trouble is where those keys live. The dictionary's shape is a contract set by the gravity objective, which writes the entries. The readers, though, take the key names from a catch-all constants class. Anyone who changes what the objective writes has to remember to update a file that has nothing to do with objectives. I plan to have every reader use GravityObjective.OBJECTIVE_TYPE_KEY and the matching limit and counting keys, so the producer is also the one place that defines the contract.

There are two other ways I could go, and I'm not taking either. TargetScoreViewImplementor already indexes its data with raw strings such as "OBJECTIVE_CURRENT_LIMIT_KEY". Copying that everywhere would get rid of the constants class, but a typo there still compiles and then throws KeyNotFoundException at runtime. Named constants turn that mistake into a build error. I could also keep the GameConstants names as forwarders to the new ones. That would leave two names for the same key, which is the very ambiguity I'm trying to remove. So I'll switch the readers directly. Whether GameConstants still defines these keys after the move is something I need to check across the project before deciding to delete them.

The thing most likely to break is key identity. These are plain dictionary lookups, so a constant on GravityObjective has to hold exactly the string the objective writes, or every view throws the moment it updates. The unbox-as-int-then-cast order must stay as it is, although unboxing straight to the enum type would also work, since its underlying type is int. I'm only changing which constant each lookup uses, so the rest stays as it is: the tutorialIgnoreBossHit guard in the boss view, the max-minus-current arithmetic, the clamp at zero in ClearImpuritiesImplementor, the null-dictionary early exit in CollectObjectImplementor, and the isInOutOfMoves handling.

The summaries use the same lookups. CollectObjectSummary, CollectCubeSummary and DestroySummary each read their counting dictionary from the summary data, so they switch to the same keys at the same time. TargetScoreViewImplementor's check compares against an ObjectiveType member whose name changes alongside this work, so I'll update that comparison too. Then I'll search the whole project for any other reads of these GameConstants keys, since anything I miss would keep pointing at the old definitions.

A test should build an objective dictionary the way the gravity objective does and pass it to each implementor's UpdateView. It should check that no lookup throws and that the counts shown match. Examples are a boss max of 3 with 1 current showing 2, and impurities going past the max showing 0. For the summaries, the test should confirm each one finds its counter dictionary. A second test should probably check that the keys the objective writes are the same strings the views and summaries read, including the literal strings TargetScoreViewImplementor still uses. That would catch any drift between the producer and its readers.